A traffic-logging scope cannot be reused or safely inspected. Reading a scope's log names while another channel logger is being created on it can fail. Once a scope is disposed, asking the factory for the same scope id hands back that dead scope, with its token already cancelled, so a reconnecting connection that reuses its id cannot log at all. I want two things. Listing names during concurrent logger creation should work, and the next listing should include the new log. Disposing a scope should end it for good, so that the same id later gets a fresh, live scope.

Today `LogNames` takes the lock on `_loggerNames` but returns a deferred `Select` over the live collection. The real enumeration therefore happens after the lock is released. `CreateChannelLogger` also adds to `_loggerNames` without taking that lock at all. A caller iterating the names while a logger is created can hit a collection-modified error, and concurrent adds are unsynchronised. Separately, `CreateChannelLoggerScope` uses `GetOrAdd` on `_trafficLoggers`, and nothing ever removes an entry. After `DisposeAsync` cancels `_cts` and waits for the loggers, the factory keeps returning that ended scope for its id.

For the names, I copy the collection with `ToArray` inside the lock and keep the `Select` deferred over the copy. I don't want to materialise the whole projection under the lock, because `_storageNameFactory` calls into the uploader, and that should stay outside the lock as it is now. I also wrap the add in `CreateChannelLogger` in the same lock. For disposal, the scope removes itself from the factory's `_trafficLoggers` at the end of `DisposeAsync`. I use the `TryRemove` overload that takes a key/value pair, so it removes the entry only if it still maps to this instance. A newer scope already registered under the same id must not be evicted. The class summary and the `GetOrAdd` comment both need "until it is disposed" added.

The test should create one logger, then create another while enumerating `LogNames`, and expect two names afterwards. After disposal, a logger created on the ended scope should fail its `WriteAsync` with `InvalidOperationException`. That is probably existing behaviour from the cancelled token, but it is worth pinning. Requesting the same id again should give a scope whose token is not cancelled. The service setup moves into a shared helper so both traffic-logging tests use it.